The revised open-test screen cannot fill itself. Nothing scans the Tests folder next to the program, so the tree has no tests in it. The screen should list every test file there under Lesson Reviews, Demo Tests or Practice Tests according to its file-name prefix. A paired exam should appear only once and should lead to its decision screen. Selecting a test should show its name and description in the header.

There is also a bug: clicking the Objective Review or Lesson Review group heading and pressing OK goes on as if a test had been picked, instead of doing nothing.

Today BeginTheTestSelected exits early only when the selected node has no name or is one of the group headings. The last test reads "ObjectiveReview And LessonReview". In VB And binds tighter than Or, so that pair becomes one clause, and a name can never equal both strings. As a result, neither review heading stops the routine. It then reads SelectedNode.Parent.Name, and a heading node probably has no parent, so this likely ends in an error. Changing that And to Or makes each heading its own exit case, which matches the other clauses.

The bigger gap is that the form has no routine to fill its tree. I am adding a public routine for the caller to use. It reads "*.fennovio" from the Tests folder under My.Application.Info.DirectoryPath with Dir and collects the names into an array that grows with ReDim Preserve. It then sorts the array, because Dir gives no order I want to rely on and the list should be the same on every run. gvarrTestTreeInfo is sized to the count, with one column per test starting at 1. It holds the file name, the vendor number and the test name, and it is filled for every file, including one that ends up without a node of its own.

Each file is opened as a CTest with a file DSN and retrieved, and ReleaseResources is called before moving on so that no handle stays open across the loop. The parent node is chosen by prefix. The "__" check has to come before the "_" check, because a Lesson Review name also starts with a single underscore. The listing is "(vendor) name", or just the name when the vendor number is empty.

Pairing applies only under Practice Tests and goes through ShowAsModifiedListing. The second test of a pair comes back with an empty listing and gets no node. The first gets a key of vendor plus SHOW_DECISION_SCREEN_TAG plus file name, which BeginTheTestSelected already treats as "open the decision screen". Ordinary tests are keyed by file name alone, and their description goes into the node's Tag.

I considered looking the description up in gvarrTestTreeInfo, or reopening the test, whenever the selection changes. Keeping it in Tag avoids a second file open and keeps the selection handler trivial. In that handler's branch that enables OK, the header becomes the node text, a line break, then the Tag. For a paired node the Tag is never set, so only the listing shows there.

The tree is rebuilt between BeginUpdate and EndUpdate, with InitTree before and CleanUpTree after. CleanUpTree probably tidies empty groups, which is worth confirming for an empty folder. In that case the count is zero, the array is sized with no test columns, and the loop is skipped. Afterwards the routine clears the main caption, enables the TESTLAUNCH menu, sets the form title from goPrivateLabel.ApplicationName, and shows the form maximized and in front. Errors follow the form's usual moError pattern under the name "Display". The callers in the main form still need a look to be sure they invoke it.

A test should pin down several things:
- "__x", "_x" and "x" land under the right headings.
- The listing follows sorted file order.
- A pair yields exactly one node carrying the decision-screen key.
- Selecting an ordinary test puts its description in the header.
- OK on either review heading returns without starting anything.